Code that works with shapes across several layers has no single value for "this shape of this layer", so it cannot hold one, sort it, or compare it. It needs one that orders by layer, then oid. The simplification settings should also keep their pixel threshold as a float.

Today a shape is only ever named by a bare oid inside one layer. Callers that gather shapes from several layers, such as a selection spanning layers or multi-layer queries, probably have to carry a layer and an oid side by side. They have no way to sort or compare that pair. I want a small immutable struct holding a Layer and an int oid, exposed read-only, that implements IComparable. Ordering comes from a string key: the layer's Name followed by the oid padded to eight digits, compared with string.CompareOrdinal. This sorts first by layer name and then by oid, as long as oids stay non-negative and fit in eight digits.

Edge cases: a null layer gives an empty name. CompareTo simply calls obj.ToString(), so comparing against a non-pair object compares against whatever its ToString gives, and null would throw. A layer name ending in digits can in principle blur the boundary with the oid; I accept that for now.

While I'm in the same file I'll change Pixeles from double to float. Any code that assigns it a double still needs a look.

Tests should pin down the ToString format, ordering across two layers, and ordering by oid within one layer.